The code that handles server responses parses each JSON reply and then copies every field, one by one, into a second object of the same type. For the signup reply it also converts the nested user back to JSON and parses it again. This is noisy and easy to break: every new response field has to be added in several places, and the signup path sets `wallet_status` to 0 no matter what the server sends. I want each response to be read once and used as parsed, with the server's values intact. Unused leftovers elsewhere in the same scripts should also go.

Every network callback in SendData follows the same pattern. It calls JsonUtility.FromJson to get an instance, named jd, of Get_Json_Game_Open or Get_Json_Data. It then passes jd's fields into that class's constructor to build a second instance and uses only the copy. The signup handler goes further. It serializes jd.user with JsonUtility.ToJson, parses that string into a User, and then builds a third User from person's eight fields. None of these copies adds anything. JsonUtility has already filled the public fields, so each round trip only repeats that work.

The copying is also lossy. The Get_Json_Data constructor takes no wallet_status and passes a literal 0 to the base constructor. As a result, get_json_data in the signup path always reports a wallet status of 0, even when the response contains one. Any future field on these classes would be dropped in the same way unless someone remembers to thread it through both constructors and every call site. That is the real cause of the problem: the constructors exist only to support the copies, and the copies are where data gets lost.

So I will use the deserialized object directly. `already` and `curr_res` become the FromJson results. get_json_data becomes the FromJson result, and user becomes get_json_data.user. Once nothing calls the parameterised constructors, I can delete them from Get_Json_Game_Open and Get_Json_Data. Get_Json_Data's constructor only forwarded to the base constructor, so it has to go with it anyway. Both classes are then left with the implicit parameterless constructor, which suits JsonUtility. I considered keeping the constructors and fixing the missing wallet_status argument instead. That would keep the duplication and leave the same trap for the next field, so I am not doing it. I will leave User's own constructor alone, because other code may still build a User by hand. That needs a check before I touch it.

There are edge cases in the signup path. wallet_status now carries the server's value instead of 0, so I need to check whether anything downstream reads it there and relied on the 0. I also want to confirm how JsonUtility handles a response with no "user" object. It probably gives a default instance rather than null, but the old ToJson round trip would have hit the same case, so behaviour there should not get worse. The getters such as getSuccess and getMessage stay as they are, so the callers' branching does not change. In the same pass I will remove two leftovers that are probably unused: the static TweenCallback ir in TermsCloseScript, and the PurchaseItem string in StoreScript, which is set from PurchaseType but appears never to be read. I will confirm that before deleting either.

A test should feed a representative JSON string through JsonUtility.FromJson for both response types. It should assert that getSuccess, getMessage and the coin, hint, spin, time and money fields match the input. It should also check that a non-zero wallet_status survives in the Get_Json_Data case. For signup, it should check that every User field, including wallet_user_id, profile_pic and user_country, comes through unchanged.